The receipt-building code in the Epson FP90III fiscal printer driver uses throwaway names for the XML nodes it looks up. Several methods use variables called test, test2 and test3, and one of them reuses a single variable for a series of unrelated child elements (rt-vat-id, rt-vat-percent, promotion-discount, menu-type, discounts and others). This makes the article, discount, payment and total logic hard to read and review. I want each of these variables to say which node it holds, with no change to what is printed or sent to the device.

The article-processing method declares one XmlNode called test, set to null at the top, and keeps reassigning it. It holds rt-vat-id, then rt-vat-percent, promotion-discount, article-causal-type, menu-type and, inside the skipRounding branch, discounts. Nested in that same area is a second local, test2, which holds promotions. Other blocks declare their own locals in separate scopes. There is a test in the DGFE gift handling for rt-vat-percent, a test2 and a test3 for discounts and promotions in the reduction section, a test for total-price in the total handling, and a test for rt-payment-type in the payment code. None of these names says what the node is. A reader has to find the most recent SelectSingleNode call to know which element test.InnerText is reading.

I will rename, not restructure. For the variable that is reused across the long article method, I will keep one variable and call it childNode. Giving each lookup its own variable would be more precise, but it would touch more scoping. The reused variable is declared once at method level and read from several regions. Splitting it means checking every use for later reads, and that is not worth the risk in fiscal code. childNode is accurate, because every value assigned to it comes from node.SelectSingleNode. In the other spots each variable holds exactly one element, so I can use specific names: promotionsNode, vatPercentNode, discountsNode, totalPriceNode and paymentTypeNode.

I need to watch for scope collisions. promotionsNode appears in two places. One is nested inside the article method under the skipRounding check. The other is in the reduction section further down, which already declared its own test2 and test3 separately from the outer test. Those locals did not clash before, so the new names should not clash either, as long as the method boundaries and block nesting stay as they are. C# rejects a local in a nested block that shadows one in an enclosing block. That means childNode must not be declared again anywhere under the method-level declaration, and the inner block in the skipRounding path must not declare a name that the enclosing scope already uses. The compiler will catch any mistake here, so a clean build is the first check.

Every reference has to move together. That includes InnerText reads, the SelectNodes("*") loops over discounts and promotions, the GetStringNodeValue(totalPriceNode, "service-amount") call, and the Trace.Trc format arguments for promotion discount. A missed reference would either fail to compile or, where a same-named variable is still in scope, silently read the wrong node. The second case is the real danger with a reused variable, so I will check the promotion trace and the discounts loop carefully. Comments about VAT mapping and menu handling stay as they are, and so does the Italian region label.

I expect no behavior change. The XPath strings, the null checks, the conversions (String2Decimal, SafeConvert.ToInt32, ToUpper) and the order of assignments all stay the same. The firmware-version gate around article-causal-type and the vatPercent-zero check around the DGFE block also stay as they are. The only change is identifier text inside one file.

For verification, any existing tests that feed sample receipt XML through this driver should produce identical command output before and after. Useful coverage would be an article that has rt-vat-id, rt-vat-percent and promotion-discount children. Another case should have discounts and promotions under both the rounding and non-rounding paths. A payment should carry rt-payment-type, and a total should carry a service-amount. Those would pin the department mapping, discount amounts and payment type to their current values. If no such tests exist, it would be worth adding a snapshot-style one for these paths.